On the retest candidate list, each candidate's name is shown as a link that opens their registration in view mode. If a name contains characters such as "&", "<" or ">", the page treats them as markup instead of text. The name then shows up wrong or disappears, and the rest of the row can be broken. This happens whether the list is searched by candidate number or shown in full, including the exempt (免研生) candidates. Names should always appear exactly as stored, and the link and row layout should stay intact.

The list query in this Web.Retest page builds its HTML inside SQL. The xm column is not the raw name. It is a string that opens an anchor with an onclick calling window.open on ../Retest/RegistrationEditPage.aspx with a.bmh and Action=view, then appends xm as it is stored, then closes the anchor. The grid then renders that column as markup. This string is built in three places: the branch used when txtksbh has a value, and both halves of the union used otherwise. One half covers regular candidates with b.zf. The other covers the exempt group, with null zf and '免研生' as fsbj.

The cause is that xm goes into the markup unescaped. A name with "<" starts what the browser reads as a tag. An "&" can combine with the following characters into an entity. The displayed text then differs from the stored name, and the surrounding anchor or row can break.

I considered escaping after the data comes back, in the grid binding or in C#. That does not work cleanly, because the column already holds the anchor markup, and encoding the whole value would show the tags as text. The cleaner rewrite would return the plain name and bmh and build the link in the grid template with proper encoding. That means changing the column contract and whatever binds to it, which is more than this fix needs. So I escape only the name part inside the SQL. I wrap xm in nested replace calls that turn "&" into "&amp;", "<" into "&lt;" and ">" into "&gt;". The "&" replacement has to be innermost and run first, or the ampersands added by the other two replacements would be escaped a second time. Quotes need no handling here, because the name sits in element content, not inside an attribute value.

On edge cases: when xm is null, replace returns null, so the concatenation is null just as it is today. The null behaviour stays the same. A name that already looks like an entity, such as "&lt;", becomes "&amp;lt;" and shows literally, which is what we want because it is stored data, not markup. The two halves of the union still return a column with the same name and shape, so the union is unaffected. Names without special characters come out exactly as before.

All three occurrences must change together. Otherwise the result would depend on whether a search number was entered or on which union half a candidate falls in. Other pages that build the name link the same way, and the bmh value in the href, probably deserve a separate look, but I am keeping this change to the displayed name. I also need to check whether anything sorts or filters on the xm column text, since its content changes for names with these characters.

A test should insert candidates whose names contain "&", "<", ">" and an entity-like sequence such as "&lt;", one in the regular group and one in the exempt group. It should load the list both with and without a candidate number. Each name should render literally inside its link, the link should still open the view page, and the rest of the row should be intact. A plain name should render unchanged, and a candidate with a null name should produce the same column result as before.